In `LoadPlayerModel`, the local holding the character model loaded by `AssetMgr.Instance.AddChlidTrans` is named `tTemp`. That name hides that it is the loaded root, which gets stored in `mPlayerModelObj` and is what reset later destroys. A relay sub-object may be the model actually shown. Please give the variable a name that states its role, with no change in behaviour.

Today `LoadPlayerModel` loads the active character's prefab under `mPlayerModelRoot`. It reads a `CharacterRelayController` from the result. If there is one, it passes the sub-object picked by `GamePlayer.SharedInstance.mCharacterRelayIndex` to initialisation; if not, it passes the loaded object itself. Either way, `mPlayerModelObj` is set to the loaded object. The existing comments already say the displayed model can differ from the loaded root, and that reset tears down the root. The name `tTemp` works against those comments: it reads as a throwaway and invites someone to "fix" the assignment so it points at the relay sub-object instead.

I am only renaming the local to `tModelRoot`, at its declaration and its three uses. It is a method-local name, so nothing else in the project has to change, and control flow stays exactly as it is. No new test is needed. Existing behaviour should still show that `mPlayerModelObj` holds the loaded root in both the relay and non-relay branches.